The VeryCD import class is hard to read and maintain. Names say the wrong thing: a start timestamp is called `m_dt1`, a result table from the resource-information pass is called `ResultQuestion`, and delegates named after the page list actually run the resource-list parser. There are typos (`strBigCaregory`, "Mutithread"), a private line-ending constant that duplicates a shared one, a hard-coded recordset file pattern, and an unused local that builds a `c:\verycd\...mht` path. I want this tidied so the names match what the code does, with no change to the imported XML or the user-visible messages.

The importer fetches the VeryCD archive index and collects page links into `m_PageList`. It runs `Static_TrimResourceList` over those pages through `MultiTaskPool`, then runs `Static_TrimResourceInformation` over each resource URL. Finally it builds the folder/recordset XML by string concatenation, ending every fragment with a private `const string t = "\r\n"`. The logic works. The trouble is that several names point somewhere else. `CallTrimPageList` and `LogicTrimPageList` wrap the resource-list parser. `ResultQuestion` holds resource information, and that name probably came over from a different importer. `m_dt1` and `t1` give no hint that they measure import duration. These are the spots where someone reading the code gets misled, so they come first.

I'm treating this as a pure rename and cleanup. `m_dt1` becomes `m_StartTime` and `t1` becomes `elapsed`. The delegates become `CallTrimResourceList`/`LogicTrimResourceList`, and the result table becomes `ResultResourceInformation`, matching the delegates beside it. The loop variable `xmlEle1` appears in four `foreach` loops and becomes `element`. The `strBigCaregory` typo gets fixed in both places in the category-adding routine, and the region label becomes "Multithread". In the trimming helpers the index variable after `i2` is called `i5`, which suggests missing intermediates. Renaming it `i3` is cosmetic. I need to confirm no method already declares an `i3` or an `element` in the same scope, or the code won't compile.

For the line ending, I'd rather drop the private `t` and use the shared `CRLF` than keep a second copy of the same literal. `CRLF` is probably already inherited from the base import class, but I still need to check that it exists and is exactly "\r\n". Otherwise the generated XML changes byte-for-byte. The same goes for `RecordsetType`. The constructor hard-codes "*.htm", and the project probably has `CyraFenConst.HtmlType` for this. I need to verify its value is identical, because the string is written straight into the `type` attribute of every `Recordset` element and downstream code may match on it. The other constructor's handling of `RecordsetType` still needs a look too.

Two small simplifications come along. `Attributes["href"].Value.ToString()` calls `ToString()` on something that is already a string, so I drop it. In the per-item worker, `strFile` is built from `sTitle` and never used, so I delete it. It touches no file and has no side effects. I'm deliberately not touching the parsing offsets, such as the `i3 - 1` substring bounds, the `j == 2` / `j == 6` child positions, or the escaping choices. Changing any of those would change output, and this work is meant to be output-neutral.

Other parts of the project may reference these members, but nearly everything renamed is a local or private field. So the change should stay inside this class. `m_StartTime` is only read when the completion message is built, and I should confirm nothing else uses the old field name.

A useful test feeds a fixed set of saved index and resource pages through the import. It should check that the produced XML matches the previous output exactly, including CRLF line endings and the `type` attribute value, and that the completion message still reports the same counts.